When the phone process under test stops producing output, or never prints its end-of-screen marker, the test run hangs forever. Such a stall should make the affected test fail within a bounded time, and the failure should include whatever the phone printed so far.

Right now ReadScreen loops on a blocking process.StandardOutput.ReadLine() until it reads null or the "--- end ---" marker. If the phone wedges, that call never returns and the whole run hangs. Shutdown has the same problem. It sends "quit" and then calls ReadToEnd() with no limit before WaitForExit(10000), so a process that ignores quit blocks there as well. I'll use ReadLineAsync for each line and wait on it for 60 seconds. On a miss I throw a TimeoutException whose message carries the accumulated output plus the partial screen, so the failure can be diagnosed. Null and the end marker still end the loop as before.

For shutdown, I replace ReadToEnd and WaitForExit with ReadToEndAsync waited on for 20 seconds. That timeout is silent because cleanup shouldn't throw. Dispose probably still needs a look to make sure a leftover process gets killed. A test should pin down that a silent phone produces a TimeoutException rather than a hang.